When the menu music hands over to gameplay music, the outgoing track first jumps up to full volume and only then fades out. That audible blip is jarring. The fade-out should start from whatever level the music is already playing at and fall smoothly to silence.

In FadeSwitchAudio, a fade-out always starts its lerp at 1f, whatever BGAudioSource.volume currently is. The menu music plays below full volume, so on the first step of a switch the volume snaps up toward 1 before dropping to 0. The fix is to start a fade-out from BGAudioSource.volume. Fade-ins still start at 0 and end at GamePlayVolume. If the source is already silent, the fade-out just stays at 0, which is fine.

While I'm here, the per-step wait is odd. It builds a WaitForSecondsRealtime from step * Time.unscaledDeltaTime, which for a 0.5 s duration (a step of 2) spans about two frames rather than one. Progress already advances by unscaled time, and the comment says the fade must keep running while Time.timeScale is 0. So yielding null once per frame is enough and clearer.

The test should pin down three things while the menu clip plays: the peak volume never goes above the menu level (0.8), the fade still reaches 0, and gameplay music settles at its level afterwards.